The skating rail code compares booleans against throwaway local variables that are set to true, such as `gT` and `t` in the rail handler and `ON` in the sound handler. These locals add noise and make simple checks look like something more. The wanted result is plain boolean conditions with no change in behaviour.

In `find_node`, a local `gT` is set to true and used only in `isNode == gT`. In `follow_nodes`, a local `t` is set to true and used in `resetTrick == t` and `isOnSlider == t`. None of these locals is ever reassigned, so every comparison is the same as testing the flag itself. The sound handler's `Update` uses the same pattern with `ON` against `gScript.isGrind` and `gScript.inAir`. I test the flags directly and delete the locals. I don't make them constants or fields, because they don't stand for any setting. They are only `true` under another name.

I need to confirm that nothing else in these methods reads `gT`, `t` or `ON`. Otherwise deleting them will fail to compile. There is no edge case in the logic, because `x == true` and `x` always give the same result for a bool. A test only has to show the same behaviour as before. Node detection, the balance release under 50, the slider branch, and the roll and grind volumes should all react exactly as they do now.